The font-writing helpers in FlexCel.XlsAdapter that emit the children of run-properties and font elements take a general disk I/O object as their writer. The same is true of the related rich-text, colour, border and cell-record writers. These routines produce Open XML markup and nothing else, but their signatures do not say so. They should accept the Open XML writer type instead, so it is clear what they write to and callers cannot hand them the wrong kind of writer. The XML they produce must stay exactly as it is.

Today IncludeModule and its private helpers take their writer as a DiskIo: SystemType for the scheme, WriteTableHeap for the charset, JoinTest for the family, WhatNext for the name, ChangeValue for the colour, GetPlugins for the size, GetUsingScope for sub/superscript, and TryLoad for underline. The element logic is driven by the TFlxApplyFont mask. When af is null everything is written. When it is not null, only the flagged properties and any set subscript or superscript are written, with their "off" values written explicitly. The order of the calls in IncludeModule fixes the order of the children. None of that needs to change. The only problem is the parameter type, which reads as a general I/O channel even though every call on it emits XML elements and attributes.

The reason to change it is that the writer is specifically the Open XML writer. Saying so in the signature documents the contract and lets the compiler reject a writer that is not meant for markup. I could leave DiskIo and cast inside the methods, but that pushes the problem into runtime. I could also add overloads, but that doubles the surface for no gain. Retyping the parameter in place is the smallest honest change. The parameter names (di, wr, writer, and the odd ones like scanCode or bits in the cell records) can stay as they are. Renaming them is unrelated churn.

This cannot be done in one file. IncludeModule is called from the rich-text run writer (EvenSecondDate opens rPr and then closes it), so ConcatTrees, ToUInt64, CreateReader, GetNew and TestCompareTo have to move to the same type. Otherwise a DiskIo would still have to flow into IncludeModule. The same applies to the colour attribute writer PrependNode, which ChangeValue probably reaches, and to the border writers GetTcpStats and CommentHeader. The virtual TestVarType and the CreateProvider overrides in the cell-record classes must change together with their base declarations, or the overrides will no longer match. Any remaining callers still holding a DiskIo will fail to compile, and that is the point: I follow those errors outward until the writer is created as the Open XML type at its source.

One thing needs a look. Every method used on the writer in these bodies has to exist on the Open XML writer with the same meaning. That includes Test1747, BothWays, FindKey, ReadFromFile, RemoveFor, NotifyPaused, LoadBindings and ReadAttribute. If the writer type is what these objects already are at runtime, this holds trivially. If it is not, I need to check each call rather than assume it.

The edge cases in the font code stay untouched and I should not disturb them. TryLoad gates on onlyDefined rather than on af, with a null-forgiving access that is reached only when af is non-null. GetUsingScope writes subscript or superscript whenever the style has them set, even when af does not mark them, and subscript wins when both are set. GetPlugins writes a stored size of 0 as the minimum size. SystemType writes None only in defined-only mode. All of these depend only on f, af and onlyDefined, not on the writer's type.

A test should pin the output, not the type. For a set of fonts, I would write the rPr element with af null and with several partial masks, and compare the XML against the current output. The cases should cover the zero size, both sub- and superscript set, an underline under a mask, and a None scheme. I would add a rich string with and without runs, a border with diagonal and inner sides, and a tinted colour. The output should be identical before and after, and the element order inside rPr should be unchanged.